The generated web-service proxy in the STService namespace is missing the completed-event delegate types for several asynchronous operations: StanKartotekiUzytkownika, its Ilosc and Link variants, StanObiegowkiUzytkownika and its Zmien variant, and GrupaSrodkowNaStanie. Without those types, callers cannot hook completion of these async calls, and the proxy probably does not compile. The proxy should offer a complete async surface for these operations, like the rest of the service.

The STService proxy file follows the usual wsdl.exe pattern, and its attributes carry version 4.0.30319.18020. Each async operation needs three pieces: an XxxCompletedEventArgs class, an event on the client, and a matching XxxCompletedEventHandler delegate. For the six operations in question, the end of the namespace has no handler delegates. The proxy probably already refers to them, through the events and the callbacks that raise them, so it probably fails to build, or at least those events cannot be used. I will declare the six delegates at namespace level, just before the closing brace. Each takes (object sender, the matching CompletedEventArgs). Each gets the same `/// <remarks/>` comment and the same GeneratedCodeAttribute("wsdl", "4.0.30319.18020") as the surrounding generated code, so the file stays consistent with a regeneration.

I could hand-roll these as generic EventHandler<T> events instead, but that would break away from the generated style and from the rest of the proxy. Whether the event-args classes and events exist elsewhere in the file still needs a check, and every name has to match exactly. In another file, the `using Uslugi;` goes away from SYNORIXMetody, probably because the service types now resolve from STService. A compile check is the real test. A small async test should then subscribe to one completed event and confirm the handler receives the correctly typed args.